The private helper `ShowUserProfile` in `MainWindow` has a misleading name: all it does is redraw the Hub game cards with the current state. It never shows any profile. Rename it to say what it actually does, so readers of the play-registration flow aren't misled.

`ShowUserProfile` is an expression-bodied method that returns `RebuildHubGameCards()`. Its own summary comment already says it redraws the Hub cards with the current state. After a play is registered for a game, the code logs the +1 and then dispatches `ShowUserProfile` onto the UI thread through `Dispatcher.UIThread.InvokeAsync`. Anyone reading that call would expect a profile view to open, but only the cards are rebuilt. The fix is a pure rename to `RedrawHubCards`, which matches the comment. Behaviour stays the same: the same `RebuildHubGameCards` task runs on the UI thread, fire-and-forget as before.

I could inline `RebuildHubGameCards()` at the call site and drop the wrapper. Keeping a thin, well-named alias is the smaller change, though. I still need to search the project for any other references to `ShowUserProfile`, such as XAML handlers or other partial class files, and update them, or the build will break. No new test is needed beyond confirming that it compiles and the cards still refresh after a play is recorded.